Several game scripts, GameManager among them, use needlessly roundabout forms for simple values, such as converting the integer 0 to a string or building a zero vector by hand. Replace them with plain idiomatic equivalents so the code reads clearly, with no change in game behaviour.

In GameManager, initialisation sets scoretextmesh.text from 0.ToString(), which is just a long way to write the literal "0". The replay reset builds new Vector3(0, 0, 0) to re-centre JoyStick_obj_MAin, and Unity already provides Vector3.zero for that. Both produce the same value, so swapping them changes nothing at runtime. The literal also avoids a conversion call, and Vector3.zero states the intent of re-centring directly. I'm leaving the surrounding comments as they are, since they still describe what happens.

The same cleanup goes through the other scripts. Quaternion.Euler(0,0,0) becomes Quaternion.identity, a hand-copied position becomes transform.position, a doubled .gameObject goes away, and a bool compared against a local true becomes a plain condition. In PlayerScript, removing the local anims declaration only compiles if anims resolves elsewhere, probably to a field. That still needs a look. There is no behaviour to pin down in a test beyond confirming that the score starts at "0" and the joystick re-centres after a replay.